Switching book storage back from the memory card to the phone fails when the card's files folder is missing, so the setting stays on external storage. The move should skip such a card, put moved files where the store reads them, and never lose data.

When storage is moved, the loop over inPaths skips only the target and any path whose root directory does not exist. A card whose root still exists but whose "files" subfolder has been cleared is treated as a source. The move then probably fails and rolls back, leaving UseExternalStorage set. I will test for the "files" subfolder instead. The copy also writes each file into targetPath itself, although the store probably reads from targetPath + "/files", so I will copy into that subfolder to match.

Rollback needs a fix too. Once one source's files are copied and that source is deleted, copiedDirectories and copiedFiles still list those copies. If a later path then fails, rollback would delete the only remaining copies. I will clear both lists once each source is finished. A test should delete the card's files folder, switch storage again, and check that the processing screen closes and UseExternalStorage is false.